A duration-based special offer that is part of a series never shows up as valid, even when it is active and not yet purchased. Its display requirements are checked although they only matter for fixed-window offers. Only offers with a display start/end window should ever have their display requirements evaluated.

Right now IsSpecialOfferValid always calls m_requirementService.IsRequirementFulfilled on DisplayRequirements and stores the result in meetsDisplayRequirements. Only after that does it check isSpecialOfferByTimeActive, meaning both DisplayStartTimestamp and DisplayEndTimestamp are greater than zero. So the result is only used for fixed-window offers, but the evaluation still runs for every offer. For a duration offer whose display requirement is SOWithSeriesIsActive on its own series, that evaluation probably goes back into offer validity through the shop helper and the offer dictionary. It can end up saying no, or re-entering itself. I want evaluation gated, not just enforcement.

The smallest fix is to inline the call so that the && short-circuits it when the offer has no display window. A fixed-window offer is handled exactly as before. The comment should say "evaluated and enforced". I will write a test with a duration offer (DurationInMinutes 60, activated a minute ago) whose display requirement is SOWithSeriesIsActive for its own series, and assert that IsSpecialOfferValid returns true.